The policyholder-type and insurer enum values are referenced under several different, mismatched names across the partial-class files of this form, so the project no longer builds. Every reference should use the one naming the enums now carry, with the same mapping of types to copied fields. Separately, when the owner is set to "same as policyholder", the policyholder's VAT-payer selection lands in the holder's combo box, while the owner's stays stale. The owner's VAT combo should mirror the policyholder's, and the holder's should be left alone.

This file has three switch blocks that copy identity data into another party: policyholder to holder, owner to holder, and policyholder to owner. Two of them switch on the policyholder type, and the owner-to-holder one switches on the owner type. For EnumPojistnik.Fo it copies only the birth number. For Po and PO_SZ it copies the authorised-person fields (OO_TITUL, OO_JMENO, OO_PRIJMENI and the rest). The comment says Cizinec copies the birth date. Any other value copies nothing. Further down, the rule that makes txtVztahPojistnikaKVozidlu mandatory compares _pojistovna against EnumPojistovna.Kooperativa.

The build breaks because the partial files do not agree on member names. The sibling files are moving to RodneCislo, IC, Cizinec and CizinecIC for the policyholder type, CSOB for ČSOB Pojišťovna, and Pojistnik, Vlastnik and Drzitel for the vinkulace source. This file still uses Fo, Po, PO_SZ and Kooperativa. The insurer value it needs is probably KOOPERATIVA in upper case, matching CSOB. I'll confirm that against the enum definition before relying on it. The mapping itself has to carry over exactly. Fo becomes RodneCislo. Po and PO_SZ become IC and CizinecIC and stay grouped together. The visibility switches in the other file group IC with CizinecIC in the same way, and SetICMaskByTypPojistnika gives the eight-digit mask to IC alone, which fits Po having been the plain legal-entity case. The comment above the first switch names the old members, so I'll update it to the new names and keep its meaning.

I could keep the old names alive with alias members on the enum, or compare underlying integer values. Both would leave two vocabularies for the same concept in a form that is already confused by them. Renaming every reference to the single set of names is the only way the sibling files and this one read consistently. It changes nothing at runtime as long as each old member maps to the right new one.

While going through the policyholder-to-owner block I noticed a real bug. After copying VLASTNIK_PLATCE_DPH from POJISTNIK_PLATCE_DPH and calling SetTypVlastnika, it sets cmbDrzitelPlatceDPH.SelectedIndex from cmbPojistnikPlatceDPH. Every other line in that block targets the owner, so this is a copy-paste slip. The owner's combo keeps its old value while the holder's gets overwritten, even when the holder is entered separately. It should target cmbVlastnikPlatceDPH. I'll check that the policyholder-to-holder block sets the holder combo itself, so the holder doesn't lose a sync it was getting from this slip by accident.

The mandatory condition has a redundant term: rbVlastnikNovy.Checked combined with rbDrzitelStejnyJakoVlastnik is already covered by rbVlastnikNovy.Checked on its own. That does not change the result, and this work is about names, so I'll only swap the insurer member there. The not-shown files also need a full look for any leftover old names, such as the rest of the vinkulace switch and the Kooperativa visibility helper, until the build is clean.

Tests should pin down several things. Copying the policyholder to the owner with type RodneCislo fills only the birth number. IC and CizinecIC fill the OO fields and leave the birth number untouched. After that copy, the owner's VAT combo equals the policyholder's and the holder's combo is unchanged. txtVztahPojistnikaKVozidlu is mandatory only when a new holder or owner is entered and the insurer is Kooperativa, and not for ČSOB or others.